Creating a task currently accepts any positive project id, so a user can add a task to a project that belongs to another company. A task should only be allowed in an active project of the caller's own company. Otherwise the request should fail with a 404 "Project Not Found", so foreign projects are neither modified nor confirmed to exist.

In CreateTask, the only check on the project is that projectId > 0 and that the name is longer than three characters. After that comes the duplicate-name check, which only looks at the caller's non-deleted tasks in that project. Nothing ties the project to _activeUser.company_key or to its status. So a project id from company 2, or an inactive one, is accepted. Before the duplicate check, I look up Projects for a row that matches projectId, the caller's company and project_status "active". If none matches, I return 404 "Project Not Found". I prefer 404 to 403 so that another company's project looks the same as one that does not exist. I put the lookup inside the existing guard so the generic error path for bad input stays the same.

The test inserts two active projects for company 2 straight through SQL and takes the id of the first of them, which is what LAST_INSERT_ID() returns for a multi-row insert. It then signs up a user in company 1 and checks that CreateTask on that id returns NotFound. I should also check that a task with the same title is never created.